The reward word panel is hard to read. Its locals carry generic names such as componentsInChildren, current and num, and the combo threshold starts from the literal -2147483648, so the lookup of the best reward word for a combo takes effort to follow. The names should say what each value holds, and the literal should read as the integer minimum, so that the code is easier to review and maintain. The panel's behaviour must not change.

The panel collects RewardWord children into an array called componentsInChildren and keys them by Identifier. Reset hides each word through a loop variable named current. The combo lookup starts num at -2147483648 and keeps the word with the largest nonzero ComboCount that does not exceed the combo count passed in. None of these names say what the value is. num is the worst, because it is really the highest qualifying combo threshold found so far. I'll rename the array to words and the loop variables to word. num becomes highestComboCount, and I'll write its start value as int.MinValue instead of the bare literal. I'm keeping the plain for loop and the foreach over wordByIdentifier.Values as they are, and leaving the nested ifs alone too. Folding them into LINQ or a single condition would change the form of the code for no gain and make it harder to check that the logic is untouched.

The rename has to preserve the semantics exactly. The lookup still skips words with ComboCount zero, still compares with >= against comboCount and with strict > against the running best, and identifier still defaults to RewardWordIdentifier.None. int.MinValue is the same value as the old literal. Related files get the same kind of naming cleanup in the same pass: RewardWord.SetOpacity, RandomSprite, the xPositionRarios typo in StarBar, and TutorialInGame's gameobject parameters. A test should pin down that for a set of words with various thresholds, the chosen identifier is the same one as before, including when no threshold is reached.